The automation has return-when-out-of-potions options for health and mana, but it has no check for whether the bags are actually out. When a player turns these options on, the bot should notice it has no usable potions of that kind left. Hybrid and mixed potions restore both stats, so they should count for both.

This class already has need-checks such as NeedRepair, which looks at gear for zero durability and the game's repairability flag. Nothing like that exists yet for potions, even though the settings window offers NoHealthReturn and NoManaReturn toggles. I'm adding NeedHealthPotions and NeedManaPotions. Each one returns false right away when its toggle is off, so the bag scan only happens when the user has opted in. Otherwise it returns true when HasPotionInBags finds none of the listed effects.

The main edge case is potions that serve both purposes. HybridPotion and MixPotion heal as well as restore mana, so each check passes them alongside the dedicated effect. A player carrying only hybrids should not be sent home. I still need to confirm that HasPotionInBags accepts several effects and treats a match on any one of them as a hit. I also need to wire these checks into the place where the other need-checks trigger a return. Tests should cover four cases: toggle off gives false, empty bags give true, a hybrid-only bag gives false for both checks, and a mana-only bag still gives true for health.